When the node reader stream fails while the parameter writer adapter is being built, the error is silently dropped. Build then carries on with missing or partial node data. Node-stream failures should surface from Build the same way parameter-stream failures already do, so callers learn that node discovery failed.

In Iso15765ParameterWriterAdapterBuilder, the subscription to the node reader stream appends each Iso15765NodeReaderResponse's NodeResults to the node list. Its error callback is empty, and the comment there says node-stream errors are ignored on purpose, unlike the parameter streams. The parameter streams store their error in parameterReaderException, which Build rethrows. Because of this mismatch, a failed node read probably leaves Build with an incomplete node list and no sign of a problem. I will reuse parameterReaderException instead of adding a separate field. Build probably already checks that field and rethrows it, so node errors come out through the same path. Since only the last error is kept, a later parameter error can overwrite a node error, or the reverse. That matches the existing "last error" behaviour.

I will update the comments on the field and in the callback so they no longer claim errors are ignored. Iso15765VehicleParameterWriterAdapterBuilder has the same empty error callback and needs the same fix. A test should fault the node stream and check that Build throws that same exception. A second test should check that a successful node stream still builds normally.